The IP address input control has two problems. First, every time it draws its border it obtains a window device context and never gives it back, so GDI resources leak during repeated repaints. Second, pasting a dotted address with Ctrl+V into the first field fills all four fields, but a pasted copy of the text can still land in that field. Both should be fixed so the control stays stable and pastes cleanly.

The border painting calls GetDCEx on the control's handle with the flags 0x400, 0x2 and 0x1, then passes the result straight into Graphics.FromHdc inside a using block. Disposing the Graphics does not release a DC that the Graphics did not create, so each paint keeps a device context. I'll keep the returned handle in a local, import ReleaseDC from User32 next to the existing GetDCEx import, and call ReleaseDC(hdc, dc) after the using block ends, once the Graphics is disposed. The local named hdc actually holds the window handle, not a DC, so the call passes the right window argument despite the name. It would be more robust to release in a finally block, but a sequential call after the using block matches the current code style. I'll keep it that way unless a drawing exception turns out to be realistic.

On paste, the Ctrl+V handler sets Text from Clipboard.GetText(), but the key still reaches the TextBox, which then performs its own paste. Setting e.SuppressKeyPress = true stops that default handling. To test, paste "192.168.1.10" into the first field and confirm each field gets one octet with no stray text. Also repaint the control many times and check that the process's GDI object count stays flat.